The installer's setup logic is hard to follow because its two steps are hidden behind meaningless method names, PartA and PartB. The shortcut code also uses a variable called target, even though it holds the shortcut object and not the thing the shortcut points to. With those names a reader has to open each method just to learn what it does. Please rename these so the code says what it does: copying the executable into place, then creating the Start-menu and desktop shortcuts. The installer should behave exactly as it does now, including the order of the steps.

Right now the entry routine calls PartA and then PartB. A comment above those calls explains that the executable is copied before the shortcuts are made, so a shortcut never points at a missing file. PartA creates the AllaTia folder under LocalApplicationData\Programs and copies the executable there using streams. PartB creates an AllaTia folder under the Programs special folder. It then gets a WScript.Shell COM object through late binding and makes two .lnk files, one in that Start-menu folder and one on the desktop. Both point at MouseMover.exe in the local app data location. The names don't describe any of this. Also, `target` is the object returned by CreateShortcut, and the code then sets its TargetPath, so the variable name clashes with the property it is setting.

I'll give the methods names that state what they do, CopyExecutable and CreateShortcuts, and rename `target` to `shortcut`. The ordering comment then reads naturally next to the calls. I'm keeping the two-method structure rather than merging or splitting further, because the comment already explains why the steps are separate and ordered.

This is purely a rename, so behaviour must not change. Both methods are private static. I still need to check the project for any other reference to PartA or PartB, such as reflection or a call from elsewhere, though private visibility makes one unlikely. The dynamic calls resolve at run time, so the compiler won't catch a typo in a member called on the renamed variable. Each use of `shortcut` has to be checked by eye: CreateShortcut, TargetPath, Save, for both shortcuts. A meaningful test is hard here because of the COM dependency. A manual run should confirm that the executable lands in its folder and that both shortcuts exist and point at it.